The phone-flow tests that talk to the fake cloud spend too long in the fixed wait after each cloud step. It is 1500 ms today, added to every sign-in, share list visit, share acceptance and permission save, so the suite runs slower than it needs to. Please shorten that settle wait to 1000 ms and keep every assertion working. While in there, tighten the check for the custom-period case: it only looks for "nothing happened" anywhere in the output, so it would still pass if some other step produced that message.

Each test builds a script of phone commands and runs it against a local fake cloud. Any step that waits on the cloud is followed by the `Settle` constant, which is "wait 1500\n". That way the next screen dump reflects the settled state. `SignIn` and `ShareList` both include `Settle`, and so do the ends of several scripts, so the wait adds up across the suite. The fake cloud is local, and 1500 ms is probably more headroom than the app needs to finish a request and redraw. I want to lower it to 1000.

Changing the constant is not enough by itself. Several assertions find the screen after the settle by calling `Screen(output, "wait 1500")`, which looks up the dump that follows that exact command text in the output. If `Settle` changes and those literals don't, `Screen` would look for a command that never ran. Those assertions would then fail, or check the wrong text. So every `"wait 1500"` literal has to become `"wait 1000"` together with the constant: the share list after sending a share, the "1 homes" header after accepting, MainActivity after ignoring a share, and the three permissions-list checks. I considered deriving the lookup key from `Settle` by trimming the newline, so the two can't drift apart again. But the tests already use plain command text as lookup keys everywhere, for example `"tap n9"` and `"tap cancelButton"`. I'll keep that style and just make the numbers match.

I'm choosing 1000 rather than going lower because the tests assert on cloud-backed state right after the wait. Examples are the share status moving to ACCEPTED or REJECTED, the "Sent on" date, and the access policy text. A wait that is too short would make them flaky instead of fast. 1000 is a modest cut that should still cover a local round trip. If a test turns flaky, the single constant is the place to raise it again.

The custom-period test has a weak spot. It asserts `"\n! nothing happened"` anywhere in the output. The intent, per the comment, is that no day before today can be picked. Any step in that script that does nothing would satisfy the check, including steps that have nothing to do with the date picker. I'll anchor the message to the command that should cause it: the date line for yesterday, formatted yyyy-MM-dd from `DateTime.Today.AddDays(-1)`, followed directly by the message. The assertion then proves that picking yesterday was the no-op. I need to check that the script types that date in that format and that the runner prints the command line just before the message. Other tests already rely on the "> tap okButton\n== ..." pattern, so that looks right.

Edge cases: `Day(0)` and `DateTime.Today` are evaluated when the assertion runs, so a run that crosses midnight could already mismatch. This change doesn't affect that. The date-command string uses the same `DateTime.Today` as the script, which is probably built in the same method. The custom-period script's own final wait is the `Settle` constant, so its screen lookup must use the new value too.

Verification is the suite itself. Every flow should still pass with the shorter wait, and the tightened check should fail if picking yesterday changes the period. I'll also search the file for any remaining "1500" so no lookup is left pointing at a command that no longer exists.